Several parameter-setting screens misbehave. If the meal configuration fails to load, the error is silently swallowed and the tab is never retried on later visits. If a fetch returns nothing, the tab can be left with missing lists. On the secondary-screen settings, removing every carousel image and saving does nothing, so the old images come back. A stored image string with empty pieces yields blank image entries. The carousel timer also keeps ticking after the user leaves the screen. Load failures should be logged and retried, and an emptied image list should actually save. The timer should stop when the user leaves.

MealInit loads the meal-related lists only while MealBaseInfoList is null. The load sits inside an empty catch, so any failure disappears. Depending on where it fails, MealBaseInfoList may already be assigned, which blocks any retry. SetMealDefaultInfo and ReflashRecno then run on whatever state is left. They also run when a business call simply returns null, and both probably assume real collections. Neither case gets logged or recovered from.

For the failure path I log the exception through Log4NetService.NotesToFile, set MealBaseInfoList back to null, and return before the defaulting and numbering steps. Because of the null reset, the existing guard makes the next visit try the whole load again. I prefer this to keeping the half-filled state, since a partial load would block the retry for good. For the success path, I replace any null among MealBaseInfoList, MealOrderInfoList, RecommendedProductInfoList and ShortMessageList with an empty ObservableCollection. SetMealDefaultInfo can then give each one its blank row. The existing comment above the guard describes the old empty catch, so I rewrite it to describe this behaviour.

The carousel save writes imgs only when CarouselMapImgList is non-null and has at least one entry. When the user clears the list, the previous value stays in SecondaryScreenParameter and is saved again, so the deletion never sticks. I keep the non-null check, drop the count condition, and store null when the list is empty. That way "no images" is recorded explicitly instead of as an empty string. On the read side, InitSecondaryScreenParameter splits imgs on commas. A plain Split turns an empty string or stray commas into blank names, so I split with RemoveEmptyEntries. When imgs is null, the read path still leaves CarouselMapImgList as it was. After a save of an empty list, though, that list is already empty in memory. Any other reader of imgs probably treats null as no images, but that still needs a look.

_carouselTimer is created in the init path only when it is null. TextChange stops it and builds a new one, and GoBackCommandEvent never touches it. So the Tick handler keeps firing after the user leaves. In GoBackCommandEvent I stop the timer and set it to null, which lets the next visit create a fresh timer with the interval loaded then. I update the comment near the creation to say the timer is made whenever none exists, not only on the first visit. Because the field can now be null, TextChange has to use a null-conditional Stop. Otherwise an interval edit made while no timer exists would throw.

I considered only stopping the timer on leaving and keeping the instance. But the init path checks for null, so a stopped timer would never restart on the next visit. Clearing the field fits the existing guard.

Tests should cover several cases. When a meal fetch throws, the error is logged, MealBaseInfoList is null, and a second MealInit retries the load. When fetches return null, each list ends up with exactly one blank row, numbered from 1. Saving an emptied carousel list stores null. An imgs value like "a.jpg,,b.png," loads as two entries. After going back the timer is null, and changing the interval with no timer does not throw.